The wired LAN query that LANRetriever runs against WMI uses a malformed LIKE pattern for InterfaceName. The pattern should match every physical Ethernet interface named "ethernet_" followed by anything, so that real adapters are not silently missed when LAN module data is gathered.

QueryLANModule builds a WQL query in the root\StandardCimv2 namespace. It filters on InterfaceName Like 'ethernet_%%' and Virtual = 'False'. The doubled percent looks like a habit carried over from format strings where % has to be escaped. Here the text is a C# interpolated string, where braces and backslash escapes are special but % is not, so both percent characters reach WQL as they are. In WQL's LIKE, % matches any run of characters and _ matches exactly one character. Two percents in a row probably match the same as one, but the form is unclear and relies on the parser accepting it. A single % states the intent plainly: "ethernet", one character, then anything.

I am leaving the underscore alone. It is a one-character wildcard, so it matches the literal underscore in these interface names and also any other single character. That is loose, but it is not what this change is about. The Virtual filter, the false argument and the null handling of Collection all stay the same. A test should check that the query text sent for a given className contains 'ethernet_%' and no doubled percent. On a machine with a physical Ethernet adapter, it should also check that the adapter comes back in the result list.